Edits to a checked-out document are sometimes never checked in. If the editor still has the copy busy when the check runs, the check fails quietly and nothing retries it. A second save made soon after the first can also be missed. Every save should reach the server, without spurious upload failures.

Today CallOnlyControl compares HashOf(Path) with BaseHash and calls CheckIn. It runs from the modification tick wrapped in OpenToReadCallbacks.CatchIgnore, so an IOException from an editor holding the file is swallowed and that edit is lost. Checks can also overlap. CheckIn then sets BaseHash by hashing the file on disk again, not the bytes it uploaded. If the user saves again in between, BaseHash ends up matching the newer, never-uploaded text, and that edit is skipped for good.

I will lock on the document around the check. I will catch IOException and schedule CallOnlyControl again through store.Application.Timers about a second later, keeping the scheduled handle in `retry`. I will set BaseHash from the uploaded `content` using SHA-256 hex. HashOf still needs a look to confirm it gives the same format, or every later compare will differ. The tick handler should skip overlapping ticks. A test should save twice in a row with retrying writes, see both texts reach the server, and check that no upload failure is raised.